The identifier property on features is being renamed throughout the project, and the Mike 1D import still uses the old name. When an imported point, line or polygon's name already exists in the target table, the import gives it a unique name. That must keep working under the renamed identifier, so imports build and never add duplicate IDs.

Right now the point, line and polygon creation helpers in unEdImportMike1D each build a feature and query sTable with SelectIndexes on "unedid='…'". If any rows match, they add an underscore and Now.Ticks to the name and write it back through the feature's unEdID property before calling FeatureAdd. The renamed property is sellaTiaID. With unEdID gone, these three write-backs are the only places in this module that still need to follow the rename. The same swap is happening in the selection, copy, export, BOBO and admin code, so this module has to move with them. I am not keeping a compatibility alias for unEdID. Two names for one identifier would invite drift, and every caller is being updated anyway.

The filter string still says "unedid". I am leaving it alone because it names the data column, not the property. I still need to confirm that sellaTiaID writes to that same column, or the duplicate check and the stored value would diverge. Behaviour should not change: a new name is assigned only when a match exists, and the same feature is returned. A test should import a Mike 1D model whose names collide with existing rows. It should check that each added feature carries the Ticks-suffixed identifier, and that names with no collision stay as they are.